The buttons on the dialog forms, such as the ghorfeh history form's return button, still use the stock Windows Forms button. They look different from the application's standard button style, so the interface is inconsistent. Every such dialog should use the shared custom button and show its own look, not the default visual style.

Right now the history form declares btnReturn as a plain System.Windows.Forms.Button and sets UseVisualStyleBackColor to true. That means the button takes the system's themed background, and any styling the shared button brings would be overridden. The wider aim is to move dialogs onto MyButton. The Pakhsh, MultiPrinter and PrintCheque forms get the same treatment, and more forms probably follow. So this form changes its construction in InitializeComponent and its field declaration, which keeps the two types in step. I keep the designer file consistent rather than swapping types in the constructor at runtime, so the designer still opens it cleanly.

I also flip UseVisualStyleBackColor to false. If it stays true, the system theme would paint over whatever background MyButton sets. Size, TabIndex, text and the Click handler stay as they are, so behaviour is unchanged. MyButton sits in the System.Windows.Forms namespace, so I still need to confirm it derives from Button and resolves in this project. A quick check should pin down that the form opens, the return button closes it, and the button shows the custom colours.